ValueTextUpdater declares its collection fields and its Pool helper without initial values. Any spawn, queue or diff call that runs before something assigns them hits a null reference. These fields should start out usable, empty, as soon as the object exists, so the value text works from its first call.

Right now the nested Pool class declares `list` and `usedList` with no initializer. The outer class does the same with `pool` and `diffQueue`. That leaves all of them null until some other code assigns them. Pool.Spawn and the diff handling that goes through `diffQueue` dereference these fields, so they throw if they run first. I'm giving each field an empty instance where it is declared. I'm not relying on an init path, because `isInit` suggests one exists, but I'd still have to confirm that every entry point goes through it. With field initializers the fields are non-null from construction on. One thing to check: if the init path already creates new instances, it now just replaces an empty one, and that is harmless. `Origianl` stays as it is, since it is a reference that gets assigned.

Other classes across the codebase get the same treatment for their private lists, queues, stacks and dictionaries, so this fits a wider cleanup. A test should build the component and call the value update or spawn path before any explicit initialization, then check that nothing throws and that the pool starts empty.